Finding the nearest neuron fails when the neurons are split across worker segments and one of those segments ends up empty. The worker throws on the empty segment, and the caller waits forever for it. An empty segment should simply be skipped, and the search should still return the nearest neuron from the segments that have neurons.

The nearest-neuron search queues one computeNearestNeuron task per segment. It then spins until every minNeuron[i] is non-null. The worker seeds minInputNeuron with neuronSegment[obj2.Index][0], which throws when the segment is empty, so that task never stores a neuron. The spin loop then never ends, because it waits on a slot that will stay null. An empty segment is probably possible when there are fewer neurons than splitCount, or when the split is uneven.

I'll seed the worker with FirstOrDefault(), which needs System.Linq, so an empty segment runs its loop zero times. minDistSq stays double.MaxValue, so that segment can never win the comparison. The spin condition then only waits on slots whose segment has Count > 0. I'd rather do this than pad or rebalance the segments, because it keeps the split logic as it is. I still need to check that the code picking the overall winner handles a null neuron paired with double.MaxValue. It relies on the distance still being double.MaxValue, so a null neuron must never be chosen. A test should run the search with more splits than neurons and check that it returns the true nearest neuron without hanging.